The test RoleStartsInTheDefaultStateAndKeepsTheSwitchTableRules is meant to check that a role built from template 60049 starts in state machine 049's default state, Walk, and that the switch from Death back to Walk is refused. Today it does not exercise 049 at all. It points the template at a placeholder guid and relies on a hand-written copy of a state machine declared at the bottom of the test file. The test should drive the real 049 state machine, so that a change to that machine's default or switch table shows up as a failure.

The test registers a RoleTemplateFactory if none is set. It saves a RoleTemplateBase whose AIGuid is 11111111-2222-3333-4444-555555555555 as Template/Role/60049.rt and then calls InitRoleActor with TemplateId 60049. That guid resolves to the namespace FSM_11111111_2222_3333_4444_555555555555_Client at the bottom of the file. There, Walk and Death carry StatementClass attributes, and StateSwitchDataIns sets DefaultState to "Walk", maps Walk to Death to "Death", and maps Death to Walk to an empty target. The test only proves that this local copy agrees with itself. If the real 049 machine changed its default or its switch table, the test would still pass.

My fix points the template at 049's own guid, b0fab31b-6b52-4848-a2cc-585da5c1adda, and deletes the local copy. One name must be guessed: FSM_b0fab31b_6b52_4848_a2cc_585da5c1adda_Client, since the placeholder's comment says it follows the FSM_<guid>_Client shape. The guid appears both as the string passed to Guid.Parse and, with dashes turned into underscores, in the namespace name.

The state machine is probably found by reflection over loaded assemblies, through the StatementClass attribute and the namespace naming. If the assembly that holds 049 is never referenced or loaded, the lookup can quietly find nothing. A plain string lookup would not catch that. So I add a line, typeof(FSM_b0fab31b_..._Client.Walk).ToString(), at the start of the test. It forces a compile-time reference and loads the assembly at runtime. A rename of that class then fails the build rather than the assertions. I shorten the comment so it names 049 directly. The rest of the test stays the same: the factory guard, the SaveProperty call and the role setup.

Nothing else in the file uses the placeholder namespace, as far as I can tell, though that is worth a quick search. The EventCallBack class above it stays untouched. The assertions should keep checking that the role's current state right after InitRoleActor is Walk, and that asking to move from Death to Walk leaves the role in Death. A switch that succeeds would mean the real table no longer refuses it.